The content box component keeps the selected course node in a public field named `currentContent`. The name is misleading: the field holds a whole `CourseNodeDto` with its list of content variants, not a single piece of content. Code such as `currentContent.ContentDtos[contentIndex]` therefore reads as if a content had contents. The locals in the node-selection logic have similarly unclear names. The field and those locals should be renamed so the names say what they hold, and behaviour must stay the same. Any code that reads the field from outside has to keep compiling.

Today this component stores the selected node in `currentContent`, typed as `CourseNodeDto`. The render method shows a warning when that node's `ContentDtos` is null or empty. Otherwise it picks `ContentDtos[contentIndex]` and renders it by content type. `raiseIndex` steps `contentIndex` forward and wraps to 0 once it passes `Count() - 1`. It then recurses past obsolete entries, but only while `Any(x => !x.Obsolete)` holds, so a node whose entries are all obsolete does not loop forever. The node-selection method looks the node up in `IdContentDict` by the parsed `nodeId`. It filters for published content and then sets `contentIndex` to the first published item when `GrowingVariantOrder` is set, or to a random published item otherwise.

The naming is the problem. `currentContent` is a node, and each element of its `ContentDtos` is a content, so the same word names two levels. The filtered sequence is called `findPublishedContent`, which reads like a method name rather than a collection. The random pick is called `atIndex`, which says where the value sits but not what it is. I'll rename these to `currentNode`, `publishedContents` and `randomContent`. `shownContent` already reads well and stays as it is. An alternative would be to keep the public field and add a `currentNode` alias property beside it. I'd rather not: two names for one thing is exactly the confusion this rename is meant to remove.

The field is public, so renaming it breaks every outside reader. The nav tree component's `callChangedContent` reaches into `contentBoxRef.currentContent` four times, for `CourseNodeId`, `ContentId`, `ContentVariant` and `EstimatedViewTime`, and has to switch to `currentNode`. Other files in that area are getting similar cleanups at the same time, such as the iframe/img index locals and the API URL configuration key variable. Those are separate renames and don't interact with this one. I'll still search the project, including any markup, for other uses of `currentContent` before I finish.

This change should leave behaviour exactly as it is, including the edge cases. The button-rendering check `currentNode.ContentDtos.Count() > 1` still runs outside the null guard. A node with null `ContentDtos` would therefore still throw there, and so would the `Count() != 0` check in node selection. If no published content exists, `contentIndex` remains 0. Each random pick still comes from the same `rand.Next` over the published count. I won't touch any of this here, because mixing a fix into a pure rename makes review harder.

Since nothing should change functionally, the main check is that the solution compiles. Beyond that, a test should confirm that after selecting a node, `currentNode` is the dictionary entry for that id. It should also check that with `GrowingVariantOrder` set, `contentIndex` points at the first published content. Without that flag, the index should always land on a published item. A further case should confirm that `raiseIndex` wraps around and skips obsolete items, but only when at least one non-obsolete item remains.